The strike-symbol dialog has no automated test. Nothing checks that OK keeps the chosen symbol, strike and size, that Cancel is reported to the caller, or that a stored strike outside 0–360 resets to 0 when the dialog opens. A regression in any of these would silently corrupt the strike settings that callers depend on.

Judging by the expectations I want to write down, StrikeSymb1 probably works like this. It reads Module1.GlobStrikeVal when it is shown and resets an out-of-range value to 0. On Button1 (OK) it writes the symbol chosen in ComboBox1 into GlobStrikePat, the strike from TextBox1 into GlobStrikeVal and the size from ComboBox2 into GlobStrikeSize, and sets Cancel1 to 0. On Button2 (Cancel) it sets Cancel1 to -1. I still need to read the form code to confirm these paths, especially the mapping from combo index to pattern number, before I fix 89 as the value for index 2. I'm pinning the current behaviour rather than changing it.

The test runs inside UiThread.Run, like the other viewer tests. It seeds GlobStrikeVal with 400 so the out-of-range reset is exercised. It then checks that TextBox1 shows "0" and that the global itself is now 0. Next it sets the controls, clicks OK and asserts all three globals plus Cancel1 = 0. Finally it reopens the dialog through MyProject.Forms.StrikeSymb1, which probably hands back a fresh instance once the first one has closed, clicks Cancel and asserts Cancel1 = -1.